When the statistics table is loaded into the grid, each row's cell values are first collected into a list and then copied into a new array before being added. This is a wasteful double allocation per row. Rows should be filled directly, with the same displayed result.

In the loop over table.rows, I take table.cells[iRowAll], project each cell to its displayValue, and call ToList. Then ToArray is immediately called on that list to build the argument to Rows.Add. The list is never used for anything else, so every row allocates a list and then copies it into an array. Rows.Add takes a params object array, so an array is what it needs. I'll materialize straight to an array with ToArray and pass it to Rows.Add. That drops one allocation and one copy per row without changing the values or their column order.

I need to check that the array passes as the whole params argument and is not wrapped as a single element. If the projected element type is string, the string array should be accepted as the object array through covariance. It should not become one cell containing an array. That is the one thing to confirm. The header title, tooltip and wrap mode handling stays as it is. A test should load a table with several rows and columns and check that every cell value appears in the right row and column, just as before.